The structural element class still uses opaque member names, such as edv for the centre point, egj for releases and ecz for corner count. I want these given meaningful names so the element code and its callers, like the label display, can be read and maintained without guessing.

Right now StructureLabelDisplay calls element.edv() in two places. One builds the ID labels, where the point is used as-is. The other builds the name labels, where the point is transformed by SolviFen.mXformToCAD. The element class documents edv as the mean of the node points, where the label goes. The name tells a reader nothing, so I am renaming it to GetCentrePoint alongside the other renames in the element class: egj to mReleases, ecz to mCornerCount and edm to Is2D. The behaviour does not change. Only the identifier at these call sites changes, and the comment about mXformToCAD still holds.

A rename like this has to reach every caller of the old names, or the build breaks. So I need to search the rest of the project for edv, egj, ecz and edm, including anything that might call them by reflection or string, and update each one. I am leaving egh alone for now, since its meaning is not yet clear to me. There is no new logic to test. A clean build and a quick check that labels still land in the same places should be enough.